The segment API misspells its direction check as `IsHorisontal`, and the graph's node-degree query as `GetNbVeticesInNode`. Callers have to copy these typos, which makes the utilities hard to read and search. Callers should be able to use the correct spellings, `IsHorizontal` and `GetNbVerticesInNode`, throughout the recognizer.

In this file the table removal code uses `IsHorisontal` in two places. `RemoveTables` uses it to pick long horizontal segments, filtered by `_minTableLength`. `CheckLineDistance` uses it to decide whether to compare Y or X against `_minCellSize`. The same misspelling also appears in the cleaner, in the intersection and box-tracing helpers, and in the dimension-pattern checks. Those checks also call `GetNbVeticesInNode`. The other code already uses correctly spelled names such as `_horizontal` and `_removedHorizontal`, so the typo stands out.

I'll rename the property on `DraftSegment` and the graph method. I won't keep the old names as obsolete aliases, because these names are probably only used inside the project. Every call site has to change together, or the build breaks. That includes the local variables `isHorisontal` and `lstGoodHorisontals`, for consistency. Behaviour should not change at all. No new test is needed beyond the project still compiling and the existing recognition results staying the same. I still need to search the whole project for any leftover uses of the old spellings.